On the service technical report screen, choosing a report type's radio button should open the matching section. Today that does not reliably happen, so a technician can't fill the installation checklist or the gas percentage for a tank removal. Both the detail items and the percentage should then be saved with the visit. Concretely, an "Instalación" visit should keep its checked items and no percentage, and a "Retiro de tanque" visit should keep its percentage and no items.

The report form lets the technician find a customer, fill in contact details and observations, and pick a report type in ComboReporte. Each type has its own section: checkboxes such as Che112 and Che113 for installation, and TxtPorcentajeGas for tank removal. The problem is that checking the type's radio button probably does not toggle the section it belongs to. The section's controls then stay hidden or disabled, and save writes empty details. I still need to look at how the handlers are wired and decide whether the radio's checked event or the combo selection should drive which section is visible.

I'd rather have each radio button open its own section directly than infer the section from the combo text alone. The test drives both, though: it picks the type and then checks the radio. So the two must agree, and neither should reset the other's section. Edge cases matter here. Switching from one type to another must not leave stale values in the hidden section. The installation visit must store a PorcentajeGas of 0, and the removal visit must store an empty ID_TIPOS_DETALLES rather than leftover checks. That probably means clearing the values, or at least not reading them, when a section is not the active one.

The test should pin down the persisted rows in ZenletixApp_VISITAS_TECNICAS, ordered by ID. The first row is type 25 with "113,112," and 0. The second is type 181 with "" and 35. The ordering and trailing comma of the detail string reflect how the save code concatenates checked items, so that format should stay as the save code produces it.